The DotNetty WebSocket server aggregates a full HTTP request body of any size before it looks at the upgrade. A client can make it buffer huge bodies. Oversized requests should instead get a 413 quickly, without their body being read, and ordinary upgrades should keep working.

Today the pipeline puts an HttpObjectAggregator after HttpServerCodec with its limit set to Int32.MaxValue. Whatever Content-Length a client declares, the server tries to collect the whole body in memory. A WebSocket handshake needs no body at all. My fix is to cap the aggregator at 65536. That is far more than any upgrade request needs and small enough to bound memory per connection. I rely on the aggregator's own behaviour for oversized messages, which I expect is to answer 413 when Content-Length already exceeds the cap, before any body bytes arrive. I don't plan to write a custom length check in our handler. I still need to confirm how the aggregator treats requests that send "Expect: 100-continue" and chunked bodies that grow past the cap mid-stream.

In the test, after the 400 upgrade connections, I open a raw TcpClient and send a POST header declaring Content-Length 100000 with no body. I read with the Wait timeout and assert the reply starts with "HTTP/1.1 413". That proves the reply comes without the body being sent. The closed-connection count check comes after this and still expects 400. I should make sure this extra connection doesn't disturb that count, and probably check that only upgraded connections feed it.